The phonebook plugin manager creates a MEF export for each plugin factory it tries while looking for a plugin id, and it never releases any of them. That includes the mismatched instances it throws away and the cached per-context instance after cleanup. These exports should be released once they are no longer needed, so that plugin instances and what they hold do not pile up over a long-running session.

Today GetInstance walks the ExportFactory list and calls CreateExport().Value on each factory it tries until one matches pluginId. It keeps only the IPhonebookConnector that matches pluginId, caching it per context in _pluginInstances, and drops the ExportLifetimeContext every time. Non-matching instances are never disposed. When the cleanup path calls plugin.Cleanup(context), it only removes the dictionary entry, so the matching export is never released either. The cause is that the lifetime context, which is the only handle that can dispose an export, is discarded at creation.

I plan to store the ExportLifetimeContext<IPhonebookConnector> in the dictionary instead of the bare value. The cache hit returns .Value, a non-match is disposed right after its id is checked, and cleanup disposes the stored context before removing it. Disposing only the connector object would not release parts that MEF created along with it, so the lifetime context is the right handle. The cleanup path only runs when GetInstance returned non-null, which means the entry exists. The event plugin manager has the same pattern and should get the same treatment, and the loader's one-off CreateExport calls for reading plugin info should also be disposed. A test should check that a context's instance stays the same across calls until cleanup, and that after cleanup a new instance is created.